On the MOJO7 device, some updates to bound UI state do not run on the UI thread. The profile list is filled from a pool thread during device load. Firmware update state is also set from background code: the new-version flag, download progress, the result message and the "updating" flag. These writes either fail with cross-thread errors or leave the screen stale. They should all reach the UI on the application's UI thread. The same code must still work in tests, where no WPF Application exists.

The load routine builds the profile list and then wraps the changes to `_profiles` in `Dispatcher.CurrentDispatcher.Invoke`. The comment says this is because the collection is bound. But `Dispatcher.CurrentDispatcher` returns the dispatcher of the calling thread, creating one if needed. On a pool thread that is not the UI dispatcher, so `Invoke` runs the delegate inline on the pool thread. The bound collection is then changed off the UI thread, which the wrapper was meant to prevent. The firmware update path has the same pattern in four places: setting `IsFwNewUpdate` and calling `NewFwChecked`, the progress callback from `ApplyUpdateAsync`, the completion callback, and the final reset of `IsFwUpdating`. Those callbacks, and the code after the await, probably run on background threads.

I'll add one private static property that returns `Application.Current?.Dispatcher` and falls back to `Dispatcher.CurrentDispatcher` when there is no Application. The fallback keeps unit tests running exactly as they do now, inline on the test thread. All five call sites will use this property. I'm keeping `Invoke` rather than switching to `BeginInvoke`. The load method depends on `_profiles` being filled before `LoadProfileData` indexes into it, so the call must stay synchronous. I'm reading the dispatcher on each call instead of capturing it at construction, because the view model may not be built on the UI thread.

One risk remains. A synchronous `Invoke` from a pool thread blocks until the UI thread services it. If the UI thread is ever blocked waiting on this load or on the update, the two will deadlock, so the callers still need a look. When the call is already on the UI thread, `Invoke` runs inline, which is fine. A test should check two things. Without an Application, the load still fills the profile list. With a dispatcher running on its own thread, the collection changes and the `IsFwUpdating` reset happen on that thread.